Three bugs in the welding book screens. First, after opening the main form, the layout holding the isometric selector and its search box does not end up inside the left panel of its split container, so the combo box and text box are not visible. Second, when the quality/report form opens, the pre-selected laboratory and its shipment are not reflected in the form's internal state, so they can disagree with what the combo shows. Third, in the fabrication form, choosing a filler-material heat from its dropdown is not stored on the form.

The tests already check several things after opening the main form: the isometric list holds only "ISO-A", Button2 shows the subject name, and Button1 turns PaleGreen. They never check where TableLayoutPanel10 is placed. I want it to be a child of SplitContainer13.Panel1, with ComboBox2 and TextBox5 both visible. My guess is that some startup or re-layout code moves the panel or hides it. I need to find where TableLayoutPanel10 gets reparented or hidden and fix that path, not just make the controls visible. A test that only checks Visible could pass while the panel sits in the wrong container, so I assert the parent with Assert.Same.

In the quality form opened with "btn1_2_informe", the laboratory combo "remesa_cb_laboratorio" fills and selects a value. The private fields Id_laboratorio and Id_Remesa_laboratorio probably only update later, through a selection-change event that does not fire for the initial selection. The fix is to sync those fields when the form loads or when the combo is bound. The test reads them before touching the combo. Id_laboratorio must equal the combo's SelectedValue, and Id_Remesa_laboratorio must equal the shipment created by RemesaConEnsayo. After that the test goes on to set the laboratory and create a shipment as before, so the existing flow still gets exercised.

For the filler heat, the fabrication form has a button "btn_Coladamaporte_0" that brings up "cb_produccion_Coladamaporte". Changing its selection apparently does not write back to pr_coladamaporte, perhaps because the handler is missing or points at the wrong field. The new test inserts two heats of tipo_colada 1 for the subject and selects index 1. Using the second item makes sure the value comes from the user's choice and is not left over from the first bound item. It then asserts that pr_coladamaporte equals the selected value. That field has to be public, or at least reachable by the test.